The signal descriptor vocabulary is hard to read and does not match the physiology. Channel types, methods and areas carry names like EDA, GSR, HR, Details, Zero, Receiver, BP, Amplitude, Count and Computed, so nobody can tell from a descriptor what sensor it describes. The descriptor enums are moving to physiological names such as Respiration with Thoracic or Abdominal, Electrodermal with Skin, Cardiovascular with Pneumatic or Photoplethysmography, and Movement with Piezoelectric. This channel code has to follow. Electrodermal channels must keep their own high-pass filter, and each channel must keep its legacy slot number, because charts, importers and exporters all rely on that order.

Two places in this channel code depend on descriptor members. When a high-pass filter is built, the code checks for the EDA type to choose HighPassFilterEDA over the generic HighPassFilter. The legacy index getter walks a fixed chain of checks. Two Details checks, keyed on area, give 0 and 1. EDA with area BP gives 2. Two GSR checks, keyed on method, give 3 and 4. HR with method Computed gives 5. Anything else gives -1. The enums these names come from are being renamed across the project, so this file stops compiling unless it moves too. The old names also hide what each slot means, and that is the real reason for the rename.

I am not adding obsolete aliases for the old names. That would keep the confusing vocabulary alive next to the new one. Instead, each check maps directly onto the new meaning. Slot 0 is Respiration/Thoracic and slot 1 is Respiration/Abdominal. Slot 2 is Electrodermal/Skin. Slots 3 and 4 are Cardiovascular with Pneumatic and Photoplethysmography. Slot 5 is Movement/Piezoelectric. Order and return values stay the same, and so does the shape of each test: area for the first three, method for the rest. A cardiovascular channel with any other method, such as an arm cuff read another way, still falls to -1. The filter choice now covers every Electrodermal channel. That includes the resistance-method channels the exporter handles. I still need to check that they should share the EDA filter.

Other files change alongside this one. The chart serializers and exporters switch to the new names. The XML reader's default descriptor becomes thoracic respiration, and its default detrend is now keyed on the Photoplethysmography method. A test should pin the slot mapping: channels built from legacy slots 1 to 6 should report LegacyIndex 0 to 5, and slot 9 should report -1. Looking up legacy index 7 should return nothing. Filtering with method None should still match every cardiovascular channel.